The title screen's bonus-character code loads the "prefab/Bonus" resource with the generic Resources.Load<GameObject> and then casts the result to GameObject again. The cast does nothing and adds noise. Similar redundant casts and repeated lookups appear elsewhere in the project. We want the code cleaned up so it reads clearly, with the runtime behaviour of the bonus effect left exactly as it is.

In TitleGUI, the bonus block picks a random character number with GetRandomRange, fetches its sprite, and then does the same steps four times. Each time it loads "prefab/Bonus", instantiates it, parents it to the canvas, and calls SetData on ScriptBonus with delays of 0, 0.4, 0.8 and 1.2. The generic Resources.Load<GameObject> already returns a GameObject, so the trailing "as GameObject" can never change the value or turn it into null. It is dead syntax. Removing it keeps the types the same, and the local ins stays a GameObject. Load order, instantiation, parenting and the SetData arguments all stay as they are.

I could go further: load the prefab once, or loop over the delays. But the task is removing redundancy without changing behaviour, and restructuring would widen the review. The first copy also calls SetData before SetParent, unlike the other three, and a loop would quietly make them uniform. I leave all of that alone. The same sweep covers the other files, which have a redundant Text cast, a Vector2 cast, GetComponent<Image> called on an Image, and transform.transform. No new test is needed beyond checking that the title bonus still spawns four staggered copies.